Two local variables in the main window's viewport code have names that say something else than what they hold, and that makes the code harder to read. In the axis-label placement, the score used to pick the label sample is called "depth", but it measures how far a point reaches on screen along a tilted direction from the center. It has nothing to do with depth along the view axis. In the selection overlay, the box-edge bar thickness is called "minR", which reads like a minimum radius. Please give both values names that match their meaning. Behaviour must not change at all.

In the axis-label loop, each sample point pa is projected onto a per-axis screen vector tilt. For X that vector is (-1, -.6), for Y it is (1, -.7), and otherwise it is (.4, 1). Vector.Multiply turns that into a dot product of pa - centerPoint with tilt. The code keeps the largest such value among the visible samples, meaning points at least 12 px inside the view edges, and that point becomes labelPosition. The value is a screen-space reach toward a corner. Calling it depth, with labelDepth starting at NegativeInfinity, makes a reader think of Z-ordering or camera distance. I rename both to reach and labelReach. The comparison, the visibility test and the NegativeInfinity start stay as they are.

In the selection overlay, minR is Math.Clamp((max - min).Length() / 350, .12, .65). It is then used both as the cross-section of each bar and as the extra length that makes the corners overlap. It is not a minimum of anything, and no radius is involved, because these are boxes. barThickness says exactly what the nearby comment already describes. I considered keeping a short name and leaning on the comment, but the value shows up at every Bar call, so a self-explaining name pays off there. A second constant for the overlap length might look cleaner. It would add a concept, though, and the overlap really is meant to equal the thickness.

Both are local renames within single methods, so no other code depends on these names. I still want to check that neither name clashes with another local in the same scope, for example an existing "reach" or "barThickness". The other renames going in at the same time are in separate places and don't interact with this one.

There is no behavioural change to test. A build plus a quick visual check is enough: the axis labels should sit at the same tilted ends, and the selection boxes should keep their gold and orange edge bars at the same thickness. If snapshot or geometry tests exist for the selection mesh, they should pass unchanged.